When several projectiles are in flight, an obstacle can land in the wrong lane. A later shot overwrites the lane remembered from an earlier one, so the earlier obstacle follows the car's newer lane. Each obstacle should land in the lane the car occupied when that particular shot was fired.

Right now, when a shot fires, I store the car's current lane in the single field m_CurrentLane. The comment says the point of this is to have the obstacle land where the car was at the moment of the shot. That only works if one projectile is in flight at a time. The pool allows several, so a second shot before the first lands replaces m_CurrentLane, and the first obstacle uses the wrong lane. The root cause is one shared field holding state that belongs to each shot.

I'll capture the lane in a local, shotLane, and bind it into that projectile's m_OnProjectileDone callback. The callback sets m_CurrentLane just before calling OnProjectileDone. This keeps OnProjectileDone's existing reliance on m_CurrentLane intact, so I don't have to change its signature.

I still need to check that StartProjectile doesn't reset m_OnProjectileDone, since I assign it first. I also need to check that the pool reuses a projectile only after its done callback has run. A test should fire two shots from different lanes before either lands and confirm that each obstacle ends up in its own shot's lane.